Several parts of the code refer to enum members that do not exist. RadarMonitor compares a play time point for opening screen data. WebAccessManager uses a "hit" sync data type, and SyncObject uses a not-yet-uploaded sync state. Provide those names so the callers compile, without changing the existing values.

PlayTimePoint currently stops at PlayEnd = 6, but RadarMonitor compares against an open-screen-data-success point, so I add OpenScreeDataSuccess = 7 as a new, distinct value. The other two cases are different. WebAccessManager's "HitData" plainly means the swing-data sync kind, and SyncObject's "NormalNotUp" describes a queued item that has not been uploaded, which is what SyncState.None already represents. For those I alias the existing members: HitData = SwingData and NormalNotUp = None. A new value would split one concept into two, so switches and equality checks would quietly miss one of them. The same aliasing goes into the other enum, where None maps to the existing lowercase none for RadarDataShow.

The catch with aliases is that ToString and Enum.GetName on a shared value may return either name. Any code that serialises these enums by name or round-trips them through strings probably needs a look. Switch statements cannot list both an alias and its original as case labels. A test should pin down that HitData == SwingData and NormalNotUp == None, and that OpenScreeDataSuccess is 7 and unequal to every other PlayTimePoint.